A TDMS file whose later segments carry raw data only, with no metadata (for example, data appended to an existing file), does not load those values correctly into a channel such as Engine.Speed. Such segments should carry on the previous segment's channels, so the full series and its times come out as one channel. Appended files are common, so this matters.

Today each TDMS_Segment_Class is built from the stream alone, so a segment knows nothing of the one before it. Reading the lead-in, it takes bit 1 as the new-object-list flag and bit 2 as metadata. That has the two flags swapped. It also always reads an object count after the raw data offset, even when the segment has no metadata and what follows is raw data. A raw-data-only segment therefore either lists no channels, or misreads its raw bytes as an object list, and its values are lost.

I will swap the two bits. I will pass the previous segment into the constructor, with the loader handing over segmentList.LastOrDefault(). When a segment has no new object list, it starts from the previous segment's ChannelNameValue. It reads the object count only when metadata is present, and otherwise takes zero. A segment that has metadata but no new list could name a channel it already has, so a channel path gets added only if it is not listed yet. Doing it per segment keeps the loader loop as it is. The test should load a two-segment file, the second segment raw only, and expect six Engine.Speed values with times 0.25 s apart.